After running the installer, the install folder has no DorleNia.exe.config next to DorleNia.exe. The app's configuration, including the LicenseServer setting, is therefore missing in installed copies. The setup should deploy that config file with the other program files, so installed copies get the same settings as the built app.

The setup class has a static Files array: DorleNia.exe, nest-engine.exe, Interop.VGCore.dll, DorleNia.ico and LICENCAS.txt. These are the files it copies into the target folder. DorleNia.exe.config is not in that array, so it never reaches the install folder. The app then runs without its appSettings, probably falling back to defaults or failing where it reads LicenseServer. The fix is to add the config to that same array. I prefer that to writing the settings from code during setup, because the array already drives copying and the list of files. It probably also drives whatever the uninstaller removes, which I still need to check.

In the install test, the expected sorted file list in the folder needs DorleNia.exe.config between DorleNia.exe and DorleNia.ico. The ordering is ordinal, and ".exe.config" sorts before ".ico". I'll also assert that the copied config contains key="LicenseServer". That pins down that the real configuration was deployed and not an empty placeholder. The test also needs the config present in the test's base directory, which I should verify.